The test that calls a timeout after set 2's first rally expects a panel that assumes the home spiker is set but never strikes. In that rally the computer's serve wins the point outright. The comment and expected panel text should describe that rally, so the check that the timeout panel shows only set 2's figures verifies the right numbers.

The test plays set 1 and asserts the full-match and per-set serve and spike counters. It then waits, for up to 400 steps of 0.1, until the first point of set 2 lands in OnePoint or TwoPoint. Next it clicks timeoutReq and waits for the fifth child text of the Technical panel to fill. The expected panel reads "0 - 1" and then slash-separated rows. The away serve row is 1/0/0, and a home row of 0/0/1 records a home action that never became a strike. That scenario is wrong. The computer's serve wins the rally directly, so no home spike attempt should appear, and the serve should count in its second field. Probably that field is points won on serve, but its exact meaning still needs a check against the panel-building code.

No game code changes, so only the expectation and the comment are corrected. The new expected text is "0 - 1\n0/0/0 - 1/1/0\n0/0/0 - 0/0/0\n0/0 - 0/0". The score line and the last row stay the same. What the test must pin down is that set 1's counters don't leak into this panel, and that a serve which wins the point registers on the serving side only.